The deletion-tracking logic in the model collection appears twice, once for removing a single item and once for clearing all items, so the two copies could drift apart. I want one shared rule, with no change to behaviour, so future edits only happen in one place.

Today `RemoveItem` and `ClearItems` each carry their own copy of the same rule. When `_UseTraceDataChanges` is on and an item's `ModelState` is not `Added`, the item is marked `Deleted` and put in `_DeletedItems`. The clear path applies the rule through a LINQ `Where` filter, and the remove path uses an inline `if`. The rule is the same in both, but written twice. If someone later changes one, for example to skip items that are already `Deleted`, the other will quietly diverge.

I'll move the rule into a single private helper that takes one item. `RemoveItem` calls it before `base.RemoveItem`, and `ClearItems` calls it for each item before `base.ClearItems`. The trace flag is now checked per item rather than once before the loop. That costs a little, but it keeps all the logic in one spot. Tests should confirm three things. Remove and clear both still mark non-`Added` items as `Deleted` and record them. `Added` items are never recorded. Nothing is tracked when tracing is off.